Several test classes carry their own private copy of the same setup: launch with some prefs, open GameLevel, skip the objective and wait six seconds. Some of them also carry variants that win the stage by firing or lose it by letting the clock run out. The copies have already drifted apart, differing in return value and in whether they accept prefs. Tests that need a lost stage with particular prefs end up spelling out the wait by hand. One shared way to reach the "game on", "won" and "lost" states, usable from every test class with prefs, is wanted.

Right now ShopAndHudTests has its own static Play that calls Launch.Fresh(Launch.NewPrefs(...)) and then "scene GameLevel", "click OnSkipClicked", "run 6". GameplayTests and MenuTests each have their own copy. MenuTests' copy also returns the "state" dictionary and adds Won and Lost helpers, but its Lost takes no prefs. So the hangar test here, which needs PrimaryId, SecondaryId and ShieldId prefs and a lost stage, calls Play and then writes "run 180" itself before clicking OnHangerClickedFromYouLost. That is the same steps as MenuTests' Lost, duplicated because the helper could not carry prefs.

I am moving Play, Won and Lost onto the shared Launch class. Play returns the state dictionary, and all three take params prefs. Returning state from Play costs callers that ignore it nothing, and it lets MenuTests keep asserting on Play()["panels"]. Lost forwards its prefs to Play, which is exactly what the hangar test needs. An alternative is a base test class with protected helpers, but Launch is already the static entry point every test uses, so the helpers belong there.

In this file, every Play() call except the hangar test's becomes Launch.Play(). The hangar test becomes Launch.Lost with its three prefs, followed only by the hangar click and "run 0.1". Lost now appends a "state" command after "run 180". I should check that "state" only reads facts and does not advance time or change panels. If it did, the hangar click would land in a slightly different moment than before. GameplayTests and MenuTests drop their private copies the same way, and the win/lose tests there collapse onto Won and Lost.

Behaviour should be identical. The existing assertions should still pass unchanged: the greyed rows "100sp [EQUIPPED]", "200sp [EQUIPPED]" and "", the pool counts of 5 available and 0 active, and the mouse rotation of 20 degrees at Sensitivity=2. Nothing new needs pinning, because the refactor is proven by the suites staying green.